In `NewXVal`, the local flag `bb` decides whether the current measurement point gets saved, but its name says nothing about that. Readers have to trace the whole method to work out what it means. Give it a descriptive name. Behaviour must not change.

`NewXVal` declares a bool `bb` and sets it to true after the message switch. It sets `bb` to false when the up or down action branches do not hit their condition for shifting `MaschinenPosAlt` by 20000. At the end, `bb` is combined with `Moving` to decide whether `SaveMesspunkt()` runs. So the flag really means "save this measurement point". The name `bb` hides that. The other flag in the method, `AufUeberprüft`, is already descriptive and German, so I rename `bb` to `PunktSpeichern` to match that style and to mirror the call it gates.

This is a pure rename of a local variable. Every assignment and the final check switch over together, and the logic stays the same: the same initial true, the same false paths, the same `&& Moving` condition. Because the variable is local, nothing outside the method refers to it. No test changes. Existing behaviour around when `SaveMesspunkt` fires should still hold.